In a simulated home run derby matchup, when both batters are still tied after the rematch attempts, the away batter always wins. A tie should instead go to the batter whose longest hit went farther, so results feel fair rather than decided by home/away.

SimulRound adds up each batter's home runs. On a tie it lets both swing again using their simulCount and adds those to the totals. If the totals still match, it just does ++away, so the away player always wins regardless of how they hit. awayDist and homeDist are already computed and passed to SetSimul, so the distance data to break the tie is right there. I'll use it: when away equals home after the rematch step, bump away if homeDist < awayDist, otherwise bump home. I'll also update the summary comment to say distance decides a final tie.

One edge case: if the distances are exactly equal too, the else branch gives the win to home. Only one side is ever incremented, so SetSimul always records a winner. A test should force equal counts with awayDist greater than homeDist and expect away to win. With the distances reversed, home should win. With equal distances, home should win.